The script parameter type names in the task classes are inconsistent. The same on-disk layout is spelled several ways: Float, Real and Real32Ratio for a 32-bit float; Int, Integer and bespoke names such as SquadType or OverlayTypename for a 32-bit int; Vector3D, Vector3d and Tuple3d for three doubles; Boolean and Logical for a bool. This makes it hard to tell what a parameter actually occupies in a script record, and easy to pick the wrong one. Every task should describe its parameters with one vocabulary that states the width and kind of the stored value.

Right now the AISquad task tags its parameters with a mix of names. "Formation Distance" and "Max Run Distance Alarm/Gun (m)" use ScriptParamType.Float, the ID and timeout fields use ScriptParamType.Int, and "SquadType" uses its own ScriptParamType.SquadType. Each value appears twice: once in the [ScriptParam] attribute on the property and once in the GeneratedScriptParameters table. Other tasks do the same thing with their own spellings. BirdFlock uses Real and Integer, the stationary gun uses Float and Integer, the lensflare item uses Real32Ratio and Logical, and the overlay holder uses Boolean and OverlayTypename. The underlying problem is that several enum members exist for one storage shape, and some of the names describe meaning rather than layout.

I'm going to move everything onto layout-oriented names: Int32, Real32, Real64x3, Real32x3, Bool8, VarString, Rgb and LevelExpression. A domain-specific type like SquadType tells the reader nothing about bytes. The SpawnPoint comment describes Gamma as "one 32-bit float after the three 64-bit position values", which is exactly the information the new names carry. The SquadType property is already an int, so Int32 fits. I could keep the semantic names as aliases instead, but aliases would preserve exactly the ambiguity I'm trying to remove.

In this class, both the attribute and the table entry have to change together for all eight parameters. If they drift apart, whatever compares or consumes the two would see mismatched types. Parameter order, labels and default values stay as they are. The enum itself, and any reader or editor code that switches on the old members, still needs a look. That covers the readers that decode SquadType or OverlayTypename, probably including any special handling for those members, which has to fold into the Int32 path. The old members should be removed once nothing references them. The files I haven't gone through yet need the same rename.

A test should reflect over each task type and check that every [ScriptParam] attribute's type equals the matching GeneratedScriptParameters entry, by label and order. It should also round-trip an AISquad record and confirm that FormationDistance, SquadType and the timeouts read back with the same values as before the rename.